The lobby quest screen no longer builds because the generated protobuf definitions it relies on have changed their naming. The old packet group, per-message section index and common result enums are gone, and the replacements use new names and a single index per request/response pair. The quest panel must compile against the current protocol definitions and keep working end to end. It should request the quest list, confirm a quest, show the success popup with the updated jewel count, and show the DB error popup with its code, all against the current protocol naming.

The quest panel talks to the lobby server in three places. RequestQuestList and OnButtonConfirm build a ProtoLobby_Quest packet, set packet_index, fill the matching request body and send it through ProtocolUtility.MakePacket under the lobby-quest packet group. on_protobuf_message decodes incoming headers with ProtoBufHeaderProcess for that same group. It switches on packet_index, then checks the result code in the list and confirm responses. Every one of these spots names things from the old generated protocol: EnumPacketGroup.PACKET_GROUP_LOBBY_QUEST, the nested eSEC_IDX enum with separate _REQ and _RES members, and ProtoCommonHeaderPackage.eRESULT_VALUE with SUCCESS and FAIL_DB.

The protocol definitions have been regenerated under a new scheme, so those identifiers no longer resolve. The packet group is now ePacket_Group_Lobby_Quest. The per-message index is EnumPacketIndex, and it has one member per operation, eQuest_List and eQuest_Confirm, instead of separate request and response values. Result codes now live in ProtoResult.EnumResult, as eSuccess and eDBError. The fix is to point each reference at its new counterpart and change nothing else in the logic.

The one real semantic shift is the index. Before, a request was tagged with a _REQ value and the response arrived as a _RES value. Now the request and its response share one value. That is fine for this class: it only ever sends requests and only ever switches on responses, and the body it reads is picked by field (proto_quest_list_res versus proto_quest_list_req), not by the index. I will still confirm that the server side and ProtocolUtility expect the same index for both directions. If the server still sends distinct response numbers, the switch cases would silently never match.

For the result codes, I map SUCCESS to eSuccess and FAIL_DB to eDBError. The mapping is by meaning, and the numeric values may differ between the old and new enums. That is acceptable as long as the server uses the new definitions too. In the list handler, the empty non-success branch stays empty. In the confirm handler, the default branch still singles out the DB error to show the code. I am not adding a table that translates the old names to the new ones. Nothing else needs the old names, and a shim would just keep dead vocabulary around.

Other quest-adjacent code probably has the same stale references, and it should get the same renaming. I will look for any remaining uses of eSEC_IDX, eRESULT_VALUE or the old PACKET_GROUP_ names across the project. The changes in this file are limited to identifiers. Popups, language keys, StaticVariable.jewelCount and the send target CNetworkManager.eServer.LobbyServer all stay as they are.

A test should pin down several things. The list request must go out with group ePacket_Group_Lobby_Quest and index eQuest_List. A list response carrying that index must reach the list branch. A confirm response with eSuccess must update jewelCount and show the success popup. A confirm response with eDBError must produce the popup that includes the DB code. Any other failure result should still fall through to the generic error path.